The report screen shows the wrong reputation change for some factions after an answer. Each row of the table should show the change that the answer gives to the faction that row stands for. Today the numbers can land on the wrong factions, which misleads the player.

In ReportControl the loop fills six table rows. Row i belongs to faction GameConst.FACTIONS_ORDER[i], and the Jailed check already looks the faction up that way. The change amount itself, though, is read as answer.Reputation[i], which uses the row index directly. Answer.Reputation is a plain int array. It is probably indexed by faction id and not by display position, so whenever FACTIONS_ORDER is not the identity mapping, a row shows another faction's change. The consul check (isActiveConsul and the value at or below 0) reads the wrong entry too.

The fix is to index Reputation through FACTIONS_ORDER[i] everywhere in that expression, so that it matches the Jailed lookup. Reordering the rows would not fix this, because the display order is intentional. I should check that Reputation always holds an entry for every faction id that FACTIONS_ORDER contains. A test should use an order that is not the identity mapping and check each row against its faction's value, including a consul with a non-positive change and a jailed faction, both of which should show 0.